Saving a blowdown calculation does not round-trip cleanly. The text entries (pipe size, choke and fitting selections, the unit choices, each gas component line, and the file info fields title, project, prepared by, reviewed by and notes) come out of the save routine wrapped in quotation marks rather than as plain text. When the file is opened again, those values probably no longer match their list entries, and the file info shows stray quotes. A saved calculation should reopen with every selection and text field exactly as it was saved, matching how the pipe purge file is written.

In the blowdown save routine, numeric fields such as DAT_TIME, DAT_Z and DAT_T go through WriteLine with CVal, and every text field goes through WriteLine as well. These include the DAT_LST_* and UNIT_LST_* combo texts, each COMP_SEG item, and the LOCAL_TITLE, LOCAL_PROJECT, LOCAL_PREPARED, LOCAL_REVIEWED and LOCAL_NOTES strings. WriteLine is the delimited writer, so it puts double quotes around each string. The loader probably reads these back one line at a time, so the quotes stay part of the value. A combo then gets text like "2 inch" with the quotes and fails to select the matching item. The file info fields reload with visible quotes. The pipe purge save routine already uses PrintLine for its text lines, and I want the blowdown file to behave the same way.

The fix is to write those text values with PrintLine, which outputs the raw text followed by a line break. I am keeping WriteLine for the numeric CVal values and for the COMP_SEG count line, which stores .Items.Count - 1. That keeps the count semantics in the existing comment unchanged: three components write 2 and then three lines, and an empty list writes -1 and no lines. I am not touching the CheckState lines or Write_GP here. Changing every call to PrintLine would be more uniform, but the numeric lines already read back correctly, so I only want to change the quoted strings. I should still check how the load routine reads the numeric lines, to be sure the two halves of the file format agree.

There are a few edge cases. With PrintLine, a notes string that contains a line break becomes several physical lines. If the reader takes one line per field, that would misalign anything read after it. I need to look at how LOCAL_NOTES is read and whether it can hold multiple lines. Files saved before this change still contain quoted text. I need to check whether the loader strips surrounding quotes, or whether those older files will keep loading with quoted values. Empty strings become blank lines instead of a pair of quotes, and the reader should accept that.

A test should save a calculation with non-default selections in every DAT_LST and UNIT_LST combo, at least two components, and filled-in file info. It should then confirm that no text line in the saved file begins or ends with a quote. After reopening, every combo selection, every component line and every file info field should match what was saved. A second case should save with an empty component list and confirm that the -1 count still lines up with the fields after it.